The ExchangeTests check that a malformed zhenqi amount ("1.5") makes the confirm button report a FormatException. It uses its own local console-capture helper. The test should use the shared captured-output helper, so that output capture behaves the same way in every test suite.

Right now the test types "1.5" into NumInput on the ChangeZhenqiPanel and clicks SureBtn. It wraps the click in a helper named Console and asserts that the captured text contains "Exception: System.FormatException". Console is probably a private helper on ExchangeTests that redirects standard output around the action. If GameRun already exposes Printed with the same shape (it takes an action and returns what was printed), calling that keeps capture in one place. Then any fix to how exceptions or logs get routed applies here too.

The assertion and the input stay the same. Only the capture mechanism changes. I still need to check that GameRun.Printed captures the same stream the game writes exception text to. If it doesn't, the Contains check would fail spuriously. Once nothing else in ExchangeTests calls the local Console helper, it can probably be dropped, but I'll confirm that before removing it. The test should still pin down that a non-integer amount yields a FormatException. It should also confirm that the later valid input "400" with the address proceeds.